In the lobby host that builds the challenge mode screens (World Boss, Devil Castle, Party Raid, Escort), the pop-up windows cannot be closed. The boss training, point refresh, top ranking and boss info pop-ups, the party raid create, setting, hunt info and invite pop-ups, and the popular character window all stay open. The mode main windows also ignore the back key. Every one of these should close the usual way, through its close tap or its own close message, and each mode window should respond to back. Without this, tests and players get stuck on a pop-up.

Right now each pop-up in these challenge screens is built with Window<T>, which only adds the window's own component under the mode root and fills it. Nothing on these objects handles closing. The game's ModalWindow is what turns a close tap, or the close message a window sends itself, into the window going away. Without it, opening boss training leaves a WorldBossTrainingWindow alive forever. A party raid create window that finishes its job also stays around, because the message it sends itself has no receiver. The mode main windows are missing BackButtonSetter in the same way, so the back key has nothing to route to.

I want one place that says "this is a pop-up", not a second line repeated after every Window<T> call. So I'm adding a small Modal<T> helper. It builds the window exactly as Window<T> does, then adds and fills a ModalWindow on the same GameObject. Call sites only swap the verb. A BackButton helper does the same for a main window's BackButtonSetter. I considered putting ModalWindow inside Window<T> itself, but Window<T> also builds things that are not closable pop-ups: the lobby creator, CompleteAlram, GetReward and RankRefresh. Those should stay as they are, so the distinction belongs at the call site.

There are two pop-ups that Modal<T> can't cover. The PartyRaidInviteWindow is found under s_modals rather than created, and the popular character window already exists on the World Boss window. For both I add and fill ModalWindow directly on the existing object. BackButton goes on each mode root, World Boss, Devil Castle, Party Raid and Escort, just before Slot and MainWindow. The special mode screen elsewhere gets the same BackButtonSetter treatment, so the challenge modes need to match it.

Ordering matters a little. ModalWindow is filled after the window's own component is added, so whatever Fill resolves should find the window already present. For the popular window, ModalWindow is added before TabWindow and the selecter; that probably doesn't matter, but it's worth a look if ModalWindow inspects siblings when filled. In World Boss, BackButton runs after Fill(_window), so the main window's fields are already set before the setter is filled. I also need to check that a ModalWindow on the hunt info window doesn't clash with its empty _objectTabButtonArray. Party raid create and setting both become modal, and the setting window keeps its link to the public tab.

Closing should really destroy the pop-up, not just hide it. The tests look for the window with FindObjectOfType and expect null afterwards, and an inactive object would also pass that check. I'll rely on ModalWindow's existing behaviour for this rather than add custom teardown here.

Tests should pin down two things. First, after opening boss training and calling OnClose on its ModalWindow, no WorldBossTrainingWindow remains, and the flow can go straight on to top ranking and point refresh. Second, after creating a party raid party and reaching the enter button, the PartyRaidCreateWindow is gone, which proves the self-sent close message is now received. Back-key behaviour on the mode roots could get a similar check later, but those two cover the pop-up path end to end.